The controller and ICH hub test suites each carry their own copy of the same code. Both start a netco.Core on a free port on a background thread, and both capture what `--help` prints. These copies are already drifting apart in name and signature. I want one shared way to do this in the common test library, so the part tests stay consistent and short.

Today ControllerFixture.StartCore takes an explicit port and an out Thread, appends "--port", runs Core.Run on a background thread, waits with Http.WaitUntilServing and returns the URL. HubFixture.StartHub does the same, except that it picks the free port itself and has an overload without the thread. The help tests in both suites repeat the same steps: swap Console.Out for a StringWriter, call Run with "--help", restore Console.Out in a finally. Since netco.Core resolves to whichever part the test project builds, one helper in Tests.Common can serve both.

I'm putting a static helper in Tests.Common. It has Start(out Thread, params args) and Start(params args), and it always takes a free port internally, as StartHub did. No caller needs the port except to build the URL, so ShutdownEndsRun no longer needs its own Http.FreePort call. A Help(out int rc) method returns the captured text. The fixtures drop their public static copies, ControllerFixture its Port and _thread fields, and their unused usings. The existing assertions remain the check: the help text and rc of 0, and shutdown ending the thread within 30000 ms.